Star bookkeeping is wrong in several places. A fresh save owns character 2 instead of the selected default, character 0. Replaying a level for a better score inflates the star total used for unlock notifications. Only one newly affordable character is ever flagged. Dying again after a continue counts the run twice. Totals and notifications should match what the player actually earned.

In GameController's reset path, isCharacterBought[2] is set true while selectedCharacter is 0, so the starting character isn't owned. I'll mark index 0 as bought. In the level-complete path, when stars beats starsScoredInLevel[completedLevel], newStars is computed as currentStars + stars. That adds the full score again instead of the improvement. It should be currentStars minus the old best plus stars, because GetTotalStars probably already includes the old best. The FindObjectOfType lookup still throws if no NotificationsManager exists; that is out of scope here.

Fixing the total alone isn't enough. updateUnseenCharacters breaks after the first newly affordable price, so it needs to count every crossed threshold. LevelController.LevelFinished also re-adds the whole run after a continue, so it has to track what it has already added and reset that in its reset path. Tests should pin down three things: owned index 0 on a fresh save, an improvement from 2 to 3 stars counting only as 1, and two thresholds crossed producing 2 unseen characters.